On non-Windows hosts, the per-PDV CFe XML folders (XML, then CFe, then PDVnn, under each item's Caminho) are never found. The path is built with a literal Windows backslash, so no months get listed. The lookup should work on any operating system.

Right now the code joins item.Caminho with the single string "XML\\CFe" and then appends the PDV folder name formatted as PDV{0:00}. On Windows the backslash acts as a separator. Elsewhere it is just a character in the folder name. So Directory.Exists(filtro) comes back false in the "????" or empty-Periodos branch, and the per-period branch's GetDirectories throws into its catch. Either way lstDirs ends up empty. The fix is to pass "XML" and "CFe" as separate segments to one multi-argument Path.Combine. That also flattens the nested Combine calls. The "????-??" and "??MM-YY" search patterns stay the same.

The same backslash pattern shows up in constants like CAMINHO_LOCAL_XMLs and the DLL paths. Those are being moved to Path.Combine as well, so the whole layout stays consistent. A test should create the nested folder tree on the current OS and check that both branches list the expected month directories.